When a new flow file is created from the explorer tree, it takes the project's current file index, while the project's file counter is advanced one beyond it. The file's index and the recorded counter disagree, and names can probably repeat. The new file should get the next index.

Right now the explorer path calls ExpTreeNodeUtils.CreateFileNode with nCurrFileIndex itself. Then, as the nearby comment says, the project counter moves to nCurrFileIndex + 1. So the counter records an index that no file was given. If nCurrFileIndex means "last index used", which seems likely, the new node probably reuses the previous file's index and its name, and CEFile.CreateFile then runs on a name that is already taken. The other creation path has the same mismatch: it builds the node with nFileIndex but calls UpdatePrjCurrFileIndex with nFileIndex+1 and the node's name.

I could instead advance the counter only to nCurrFileIndex. But then the counter would never move past the last file, and every new file would keep the same index. So I pass nCurrFileIndex + 1 to the node. That makes the node's index match the counter, and the name handed to UpdatePrjCurrFileIndex matches too. I update the comments in both places and fix the TreeNodeUtils path the same way. A test should create two files in a row, including right after a project loads. It should check that their names differ and that the stored counter equals the index of the newest file.